In the Ground scene the fielders start bunched at the ground's origin instead of in a field. The close-in fielders stand so near the bat that ordinary shots go straight to them. The batsman's bat and leg hit areas sit a little off the figure, so contact and pad hits feel wrong. When the player bowls, the allowed line is slightly wider than it should be. I want the fielders in the first field setting from the start, the inner ring set deeper, the batsman's hit areas lined up with the figure, and the bowling line a touch narrower, so deliveries play out believably.

The scene setup builds the ground piece by piece. At the moment it creates the nine fielders in a loop, each through Animated("Fielder" + i, null, 0, 0, 0), so they all start on one spot at the origin. The ten field settings are built only afterwards, near the end, once the bowlers and the bowler's ball exist. Until something else moves the fielders, the scene has nine men standing on top of each other on the pitch. That is wrong on the first frame, and a scripted delivery that starts early can run into them.

The fix is to build the field settings before the fielder loop and place each fielder from gc.fieldRestriction1FielderPosition[i], taking x and z and keeping y at 0. I considered leaving the settings where they are and moving the fielders in a second pass later. But nothing needed to build the settings depends on the bowlers, so moving the block up keeps one loop and one source of truth. The loop runs i from 1 to 9 while Field takes nine angle and distance pairs. I still need to check that Field returns entries indexed 1 through 9 rather than 0 through 8, or the loop reads past the end or skips a fielder.

The distances themselves need work. The inner ring in settings 1 to 5, and the inner men in 6 to 10, stand at 20, 22 or 24. That is close enough that ordinary ground shots are stopped almost at once. I am setting all of those inner ring spots to 27. The keeper-side first entries (14 and 16) and the deep men at 55 to 60 stay as they are. The comment about settings 1 to 5 keeping all but two inside the circle still holds, because each of those settings keeps at most two entries beyond 27. I am also rewording the comment to say that the fielders stand in the first setting.

The batsman's colliders are slightly off. The bat sits at local x 0.27 with width 0.46. I am moving it to 0.275 and narrowing it to 0.45 so its edge matches the modelled bat. The shoes and leg parts sit at -0.12 and -0.28 in x. That puts them too far from the bat side, so a ball can pass between bat and pad without touching either. I am shifting them to -0.09 and -0.25, and widening the shoes from 0.12 to 0.14 to match the legs. The upper body stays where it is. The batsman is mirrored through localScale for a left-hander, so these local offsets serve both hands.

When the player bowls, userBowlingMinLimit and userBowlingMaxLimit sit at x of -1.2 and 1.2. That lets the bowling spot wander wider than a sensible line, so I am pulling both to 1.1 and keeping their z values. Alongside this, the per-ball reset in GroundController now places the ball origin at the release hand and moves the runner one unit past the crease. It also stands the keeper at 7 to spin instead of 1.2. These changes probably go with the deeper field, so a spin delivery is not taken by a keeper standing right on the stumps.

A test should start a match, play a delivery to the bat and check the runs or the wicket. It should also check that the fielders are not at the origin once the scene loads. Each Fielder i should stand at the position of setting 1. Shots with and without power into the field, and a ball that reaches the pad, would show that the collider and ring changes give the expected results.